The mobile web library crashes with a null reference when the product's registry key is missing or cannot be opened for writing. It also crashes when account data cannot be loaded. It should degrade gracefully instead: report no version, or show an empty account list, rather than throwing.

When m_UEVer is empty, the version lookup opens AcctHelper.C_UEVERKEY under HKEY_LOCAL_MACHINE with write access and immediately calls GetValue on the result. Requesting write access is unnecessary for a read. It can also fail under a restricted account, for example a web app pool identity, which would likely throw an access error. If the key does not exist, OpenSubKey returns null and GetValue throws. I'll open the key read-only and treat a null key as a null value. The existing oVer != null branch then handles it. I don't need a second try/catch path.

The account listing has a similar problem. It assigns the result of GetAcctsDataTable straight over a fresh DataTable, so if that method returns null on failure, probably with errMsg set, iterating dt.Rows throws. Falling back to the empty table keeps the loop valid and leaves errMsg for the caller. Tests should cover a missing registry key and a null account table.